Every public entry point in the EvveVo wrapper ends with the same two-line boilerplate: it declares a local named `S` holding a new `Thread` for the matching `...Send` method, then starts it. The local is never used again. Across roughly sixteen methods this adds noise and a meaningless one-letter name, and it invites readers to look for a later use of the thread that does not exist. I want each of these launches tidied into a single statement, with no change to behaviour, threading or the data handed to the worker.

Each public call in this file follows one pattern. It waits on `m_StaticsFree`, copies its arguments into shared static slots such as `m_str1` through `m_str9`, `m_int1` and `m_bool2`, then creates a `Thread` around a `ThreadStart` for the paired static method (`LoginSend`, `LogoutSend`, `UpdatePhoneSend`, `ShutDownModuleSend` and so on). It stores that thread in a local `S` and calls `S.Start()` on the next line. The same shape runs from `UserInteractionResultSend` through `ShutDownModuleSend`.

The local `S` does nothing. Nothing joins it, sets properties on it, stores it in a field or returns it. It only exists so `Start` can be called on the following line. With so many copies, the repeated declaration makes each method longer than it needs to be. A reader has to check every one to confirm the thread is truly fire-and-forget and not kept somewhere. Writing `new Thread(new ThreadStart(XSend)).Start()` as one expression says that directly.

The code suggests a bigger refactor. A shared helper could take the `ThreadStart`, or the launches could move to the thread pool or to tasks. I am not doing either here. Moving to the pool would change which threads run the native calls. It would likely make them background threads, when today they are ordinary foreground threads created with default settings. It could also change how the `m_StaticsFree` handoff interacts with scheduling. Those are behavioural questions that need their own review. A helper would also add a new name without removing much. The inline form keeps everything else exactly as it is.

I have three edge cases to check. Dropping the only reference to the started thread does not put it at risk of collection, because a running thread stays reachable through the runtime. Since `S` was already a local that fell out of scope when the method returned, its lifetime does not change. Order also matters. The static fields must be written before `Start` is called, because the worker reads them. Each method keeps its assignments above the launch, so that ordering holds. I must also make sure every method keeps its own matching `...Send` target. A slip while editing sixteen near-identical lines could wire one entry point to the wrong worker. That is the real risk in this change.

Nothing outside these methods needs to change. The `...Send` workers, the `m_StaticsFree` wait, the comments about `Convert.ToInt32` and bool marshalling, and the shared static fields all stay as they are. I will still search the file for any remaining `Thread S =` so the pattern is consistent everywhere. I should probably also confirm that nothing else in the project relied on these locals, which it could not do, since they were method-local.

Since this should change no behaviour, the tests should check that each public entry point still launches exactly its own worker. That worker should see the argument values the caller passed, through the static slots. Where the native layer can be stubbed, a test per call that checks the right `...Send` ran with the expected `m_str`/`m_int` contents would catch a mismatched delegate. Existing tests around login, logout and update flows should pass without changes.